When the correlation matrix is printed or exported to a report, the two header lines (the control-type title and the parameter text) each force their own page layout instead of flowing with the grid that follows. Each header should sit where the previous object ends, fit to page, with the matrix grid directly beneath.

The correlation matrix builds its report from two headers made with ReportTable.CreateHeader at width 600. The first holds the translated ControlType.Matrix title and the second holds the GetTextForParameter text for SerializableProperties.Parameters. After them comes only the first object from base.GetReportObjects(). Both headers currently use ReportControlInsertType.FirstFullWidthObject, which probably makes each one open a fresh full-width block rather than stack. In the shared matrix report code the grid table is also being moved off NewPage onto ToBottom, so that forced page break goes away too.

I switch both headers to ToBottomFitToPage so they stack in order and scale to the page width. I use ToBottomFitToPage rather than plain ToBottom because a 600-wide header probably needs to fit the page. The other matrix reports probably need the same check. A test should assert that the headers and the grid come out in order and that no page break occurs between them.